Two test classes each keep their own private copy of a helper that opens a control's context menu and clicks an item. They raise ItemClicked through reflection because Mono's PerformClick does not. The copies should be merged into one helper on the shared test app object, so new tests can reuse it and a later fix only has to be made once.

Right now one test class has a private Menu(ViewTreeFiles, string) that reads the menu from view.tvView. Another has Menu(Control, string) that calls its own local Raise helper to invoke OnItemClicked. Both do the same steps on the UI thread: show the ContextMenuStrip at point 5,5, assert the item is enabled, invoke ToolStrip's non-public OnItemClicked with a ToolStripItemClickedEventArgs, then close the menu. The reflection is needed because Mono's PerformClick does not raise the menu's ItemClicked.

I'll put a single ClickContextMenu(Control, string) on the shared app class next to its other helpers, such as Document. Taking a Control instead of a view lets it serve both the tree view and the tree list. Because the local Raise helper lives in a different test class, the shared helper calls GetMethod and Invoke directly. It uses System.Drawing.Point fully qualified, since I can't assume that file already imports System.Drawing. Both private Menu methods go away, and every cut, copy and paste test calls app.ClickContextMenu instead. The existing move and copy tests keep their assertions unchanged, so they already check that the shared helper behaves the same.